Once the last open document is closed, using File > Save or the Edit menu's Undo, Redo, Copy, Cut, Paste or Select All still tries to act on the current document, which is no longer there, and this probably fails. These commands should do nothing quietly when no document is open, so users can't break the editor with an ordinary menu click.

Right now, mnuFileSave_Click calls FileSave(-1) with no check. The edit handlers go straight to Docs(giCurDoc).RTB. After the last document closes, giCurDoc probably points at a slot whose RTB is gone, so these clicks probably throw or act on stale state. The fix that fits the code is to guard each handler with IsAnyDocOpen() and skip the action when it returns false. I'm choosing this over disabling the menu items on close because it keeps the change inside the handlers. Disabling would also mean enabling them again on every open. Save As and Clear Clipboard are not part of this change.

The test opens a script, then waits for its code info before closing it, because closing a document early leaves the frame waiting. That wait loop already sits inline in the recent-files test, so I'm moving it into an Ide.AwaitCodeInfo helper and reusing it there. The new test closes the file with mnuFileCloseFile and clicks all seven items. It expects no exception and asserts that no tabs reappear.